The update-check code in MainWindow uses meaningless member names in its nested helper classes. One example is a boolean field called ImOyNgopqaP. This makes the update-status handling hard to read and maintain. The members should have descriptive names, with behaviour left exactly as it is now.

In MainWindow's update check, a new `fx` instance is built inside `Dispatcher.Invoke`. It receives `cUpdator`, `eStatus`, `action_0`, an `aoe` wrapping `this` and the DoWorkEventArgs, and the local `stopApp` boolean. That boolean goes into a field called `ImOyNgopqaP`. The `fx` class then reads the field in its `UptoDate` and `ConnectionError` branches, together with `cGlobalSettings.bool_6`, to decide whether to show the up-to-date or error message through `method_34`. The local is already called `stopApp`, so naming the field `stopApp` as well makes the link obvious.

The field is being renamed in the nested class, along with other unclear members such as `MhHyTpeprUy` becoming `DisposeBrowser` and `owbyTuYnsJK` becoming `UpdateTelephoneNo`. Every initializer that sets the old field name has to switch to the new one, or the build breaks. This object initializer is one of those places. It is purely a rename, so nothing should change at run time. The real check is that the project compiles and that the message-display conditions behave as before.